The shell's permission and linked-resource checks are inconsistent. Each file compares against its own names for write access (AllowedToView, WriteAccess, Write, Editable) and for file kinds (LocalPath, RelativePath and others). The reference grid's hand cursor and the attachment-location filter should use the same read-write permission and the same file-kind values as the rest of the shell. Otherwise the hover cue and the attachment handling disagree with what the project actually allows.

In the cursor logic for the reference grid, I take the Reference from the grid row and show KnownCursors.Hand only when PermissionResolved equals AllowedToView. Every other value gives Cursors.Default. That is the wrong test for an action that should need write access. The sibling files are settling on ProjectPermissionResolved.ReadWrite, so I compare against that here too. The hand then appears only for read-write projects, and a null reference still falls back to the default cursor. I could have kept a view-level check, but that would leave this grid out of step with the smart repeater and the cover tools, which now gate on ReadWrite.

Further down, the attachment-only location filter lists AttachmentFilePath, LocalPath, RelativePath and AttachmentEntryName. The other shell files are moving to AttachmentFile, AbsoluteFileUri, RelativeFileUri and AttachmentRemote, so I switch to those four. The checks on NotAvailable status and LocationType.AttachmentOnly stay as they are, and an empty result still returns cancel. One thing still needs a look: that the old and new members really map one to one, especially whether AttachmentRemote belongs in a list of local-ish types. A test should pin down that a read-only project gets the default cursor, and that each of the four types passes the filter while an unavailable location does not.